Comparing a ToggleJob with null via == or != currently throws a NullReferenceException. For example, checking whether a lookup by order value returned nothing fails this way. Null comparisons should behave normally: null equals null, and a real job never equals null.

ToggleJob overloads == and != and compares a.orderValue with b.orderValue straight away. Any comparison with null dereferences the null side and throws. This hits the obvious pattern of testing whether GetJobToOrderValue returned null, for instance for an order value equal to Length. It also hits a check like "job != null". I can't write a == null inside the operator, because that would call the same operator again. So I'll guard with ReferenceEquals at the top of each operator. If either side is null, == returns ReferenceEquals(a, b) and != returns its negation. Otherwise the existing orderValue comparison runs unchanged.

Two nulls compare equal, and one null compares unequal. Equals and GetHashCode probably deserve a look for the same null handling, but that's separate. The sibling job types such as OksTrbJob and OksFctJob may have the same flaw and should be checked.

A test should pin down three things: that GetJobToOrderValue(ToggleJob.Length) == null is true without throwing, that GetJobToOrderValue(1) == ToggleSeg_ReadAppMem, and that ToggleSeg_ReadAppMem != null.